When rebuilding one of the cached reference sets (Functie, DienstVerband, Geslacht, WoonverbandType and the others) fails partway, the last-seen checksum id has already been moved to the new value. From then on, every refresh sees "nothing changed" and skips the rebuild. The cache stays emptied or half-filled until the underlying table changes again, which may be much later. A failed rebuild should not count as a successful one. After a failure, the next refresh should try again, so lookups recover without waiting for an unrelated data change.

Each InternalRefreshSetX method compares RefreshSets.lastXChkSumMaxId with RefreshSets.XChkSumMaxId. When they differ, it first records the new id as the last one seen, then clears the object list and reloads. If anything throws, the catch calls the public RefreshSetX, which rereads the max ids and compares again. Because the marker was already advanced, that comparison only triggers a rebuild if the checksum moved once more. The existing comment in InternalRefreshSetFunctie says this outright: a failure "is not retried through this check alone". So a single transient error leaves the set in a broken state. For Functie that means the emptied object list keeps handing out fresh, unloaded entries.

The obvious alternative is to move the marker assignment to the end of the successful path. I'd rather not. Several of these methods note that they can run directly or on their own thread. Setting the marker early probably keeps a concurrent caller from starting a second rebuild while one is in progress. Moving it would change that behaviour in dozens of methods. Instead, I capture the marker's value before the try. In the catch, after the existing RefreshSetX call, I put it back. The early guard stays, and a failure leaves the marker as it was, so a later refresh differs again and retries. In the catch blocks that use ProjectData, the restore goes before ClearProjectError. I also rewrite the comments in Functie and Voorwaarde that describe the old "not retried" behaviour.

Edge cases. If the exception happens before the marker is assigned, for example while reading, restoring the captured value is a no-op. If the RefreshSetX call in the catch does rebuild successfully because the checksum moved, restoring the older marker afterwards causes one extra rebuild on the next refresh. That costs some work but gives the right result. Whether RefreshSetX can start its work on another thread, so that my restore could race with it, still needs a look. The same pattern has to be applied in every set: the Wiki, Mail, Interactie/Dosering and Voorwaarde/ContractVerrichting families as well as the four here.

A test should make the rebuild throw and then check two things: lastXChkSumMaxId is back at its pre-call value, and a following refresh with an unchanged checksum does rebuild. A second test should confirm that on a successful rebuild the marker ends equal to XChkSumMaxId, and that calling refresh again does nothing.